The scene library panel's setup code adds each child control through a redundant explicit cast to Control. This clutters the designer-style initialization and makes it harder to read and maintain. The five Controls.Add calls should pass the controls directly, with no change in behavior.

Right now the initialization of panelSceneLibrary adds buttonAddToSubTemplates, lableSceneLibrary, buttonSceneLibraryDelete, listBoxSceneLibrary and buttonSceneLibraryClone to this.Controls, each wrapped in a (Control) cast. These fields are probably already Control subclasses such as Button, Label and ListBox. If so, the upcast is implicit and the casts are only noise. I'll drop them and keep the call order exactly as it is, because Add order decides the z-order and docking precedence in WinForms. I won't touch the odd spelling lableSceneLibrary, since renaming it would spread beyond this cleanup. The mixed tab and space indentation I'll also leave alone.

One thing still needs a check: how each field is declared. If any of them were typed as object or as an interface, removing the cast would break the build, so the compile itself is the real check. There is no behavior to test beyond the panel still showing all five controls in the same stacking order.